A powered cargo lift picks up the ore from the hopper at its bottom stop and rises, but the load never reaches the hopper at the top stop, and the car does not turn back down in a reasonable way. A lift that only ever lifts its cargo into its shaft moves nothing, so lifts are useless for moving goods between levels. The wanted behaviour is that the car delivers its cargo to the hopper at the top stop, then heads back down for the next load, with each trip paid for from the controller's power.

Right now `CargoLiftMob` decides where it is by looking only at `mnY`, the 16-aligned row the mob belongs to. While it moves, its real position is `mnY` plus `mRenderOffset`. Two places use the bare row. The first is the order logic after `GetNextOrder(targetHeight)`, which compares `newHeight` with `mnY` to choose `TravellingUp` or `TravellingDown`. The second is the neighbour scan, which builds `checkY` as `dy + mnY`. So once the car has risen, it still thinks it is at its starting row. It searches for hoppers around that row rather than around where it actually stands, and its up-or-down decision is made against the wrong height. That explains what we see: the car loads at the bottom, where the two heights happen to agree, and the delivery at the top never happens.

The fix I want is to measure the car's height as `mnY + Mathf.RoundToInt(mRenderOffset)`, both in the order comparison and in `checkY`. I round because the offset is a float while cell coordinates are whole numbers. I could instead move the mob to a new row as it travels, but `mnY` is tied to how the mob is stored. Keeping the row fixed and adding the offset is the smaller change and leaves that storage alone. One edge case stays as it is. When the next order equals the current height, the state still does not change and clean-up runs again on the next low-frequency update. The only difference is that "current" now means the true height.

I still need to check that nothing else reads `mnY` as the car's height, such as unloading, the stuck checks, or the controller side. I am inferring that from the symptoms, not confirming it.

The test needs to show a full round trip. Besides the bottom hopper at `lBottom`, I add a second hopper at `lTop`. I seed that top hopper with one copper ore before starting, because, as far as I can tell, a hopper takes a lift's cargo onto the stacks it already holds. Without the seed the delivery might be refused for reasons that have nothing to do with this bug.

After `SwapLift` and powering the controller, the test waits up to 60 for the top hopper to hold 6 copper. It then asserts that the bottom hopper holds none and waits up to 10 for the car to be in `TravellingDown`. Finally it checks that `mrCurrentPower` equals `mrMaxPower - 2 * POWER_PER_TRIP`, since both the trip up and the trip back down are paid for. The old test stopped once the car had risen more than 5 above the bottom stop; the renamed test covers the whole delivery and the turn back down.